`FenestrationType` has two near-identical members, `Curtainwall` and `CurtainWall`. Code compares against one of them while products may carry the other, so curtain-wall checks can silently fail. A single curtain-wall value is wanted, so that every comparison means the same thing.

The enum lists `Curtainwall` among its first values, right after `SkylightNoCurb`, and `CurtainWall` again later, between `GlazedDoor` and `MultipleSky`. They differ only in case and have different underlying values. The library property that returns 1 for curtain wall, and its variant that maps `Frame.Index` above 1 to 0 first, tests `FenestrationType.CurtainWall`. A product stored as `Curtainwall` therefore never matches. I'm keeping `Curtainwall` and deleting the later duplicate. The earlier member keeps its position and value, and the value that came from its list position probably matches data that is already saved. I'll repoint the two checks in the library to `Curtainwall`.

Removing the later member shifts every member after it down by one, from `MultipleSky` through `Standard`. So anything that stores these as integers or relies on their order still needs a look, and so do localized resource keys that go through `LocalizedEnumConverter` under the old name. Other usages of `CurtainWall` elsewhere will fail to compile, which makes them easy to find. A test should confirm that `Curtainwall` gives 1 from both properties when `Frame.Index` is 1 or less. It should also check that enums saved before the change still load as the correct member.